Removing a net-label collector clears its bus-format entries along two separate paths: by label text and by collector. Each path has its own copy of the cleanup, and they differ slightly. The copies can drift apart, so a stale bus-format entry could remain after the last schematic using it is removed. Both paths should behave the same way: drop the schematic, then drop the entry once no schematic remains.

The bus-format index, `netLabelBusFormatCollectors`, maps a `BusSignals` key to the set of schematic ids using it. It is cleaned up in two places. `RemoveCollector(text, collector)` builds the key with `BusSignals.CreateFromNonBusLabel` and removes the key only when `TryGetValue`, `schIds.Remove` and `Count == 0` all succeed. The collector-based overload walks `GetNetLabelsBusFormat()` and always removes the id, then checks the count. So if the id is not in the set but the set is already empty, the text path leaves that empty set in place and the collector path drops it. That mismatch is the kind of drift I want to remove.

I'll add one private overload of `RemoveNetLabelBusCollector` that takes a `BusSignals` and a `Layer2Id`, removes the id, and drops the key when the set is empty. Both callers will use it, so the text path takes on the collector path's rule. I prefer this to keeping the text path's short-circuit, because an empty set left in the index is never useful. The comment about case-insensitive keys stays with the text call. The case handling probably depends on the dictionary's comparer, which I should confirm. A test should remove the last schematic for a bus format through each path and check that the key is gone. It should also check that the key survives while another schematic still uses it, and that removing a schematic id that was never recorded does nothing harmful.